Background threads such as the socket connection's handlers push work onto the shared main-thread queue while Update drains it. The queue does no locking of its own, so concurrent enqueues and dequeues can corrupt it or lose callbacks. Main-thread dispatch needs to be reliable when work arrives from other threads.

Right now Update checks ExecuteOnMainThread.Count and calls Dequeue with no synchronization. The doc comment itself admits that Queue<T> does no locking. The new socket manager enqueues from websocket callbacks and from a connect thread, so a producer can modify the queue while Update is reading it. That is undefined behavior for Queue<T>. The fix is a shared lock on the queue object itself. Producers lock ExecuteOnMainThread before enqueueing, and Update takes the same lock around its drain loop. I lock on the queue instead of a separate lock object because the field is public and static, so any caller can reach it without a new member. I'm also updating the comment to say that writers must lock it.

Invoking actions while holding the lock is acceptable because Monitor is reentrant, so an action that enqueues more work on the main thread won't deadlock. Those new items run in the same drain. Other threads block only while a frame's batch runs. Any other place that enqueues onto this queue probably needs a look to make sure it takes the same lock. A test should enqueue heavily from several threads while Update runs and confirm that every action runs exactly once with no exceptions.